The query helpers cast the school and class numbers to object before falling back to an empty string when the value is null. The cast adds noise and reads as if it mattered. I want the plain form everywhere, with the same result: a null is still sent as an empty string.

Right now each query writes `(object)cls_Static.sBANUMB ?? `""` (or `string.Empty`), and several do the same for `sCACODE` and, in one place, `psAANUMB`. The cast to object is the form needed when the fallback has a different type, as in `(object)x ?? DBNull.Value`. Here both sides are strings, so the cast does nothing. `AddWithValue` receives the same runtime string either way, and the parameter type it infers should not change. I am keeping the empty-string fallback rather than switching to `DBNull.Value`. The comments say a null value makes the query match no rows instead of failing, and `DBNull` would change how the WHERE comparisons behave.

The one risk is the compiler. Dropping the cast only works if each of these fields and arguments is really declared as string, so I still need to confirm that for `sBANUMB`, `sCACODE` and `psAANUMB`. I am changing every call site that uses this pattern together, so the style stays consistent, and the existing comments stay accurate. A test should check two things. With the static fields null, each parameter's value is an empty string and the fill runs without an exception. With real values, they pass through unchanged.